The run test suite does not cover two gameplay behaviours that players rely on. The magnet powerup should pull coins the horse could not otherwise reach, so that collecting them raises the score. Moving to the next area should raise the difficulty by one and send the sky toward that area's settings. Without tests, either behaviour can break without anyone noticing. One existing coin test also spawns coins that are never cleaned up afterwards, so they can leak into later tests in the same scene.

Today the coin-collection test calls CoinManager.Instance.SpawnCoins, positions the result and activates it, but never registers it with m_Scene.Placed. That list is probably what the harness tears down between tests, so those coins likely persist and could be picked up in a later test. I'll add the coins' gameObject to Placed there, and do the same in every new test that spawns coins.

For the magnet test I'll start a run and place coins at an offset of 2 units forward and 6 units up, which should be out of reach on a normal run. Checking after one second that horse.Score is still 0 confirms they really are unreachable. Only after that do I call ApplyPowerUp with ChestScript.PowerupType.Magnet, wait two seconds, assert no exceptions and assert that the score is positive. Without the first check, the test could pass just because the horse ran into the coins.

For area progression I'll read CurrentDifficulty, call MoveToNextArea and then UpdateSky, and wait a second. Then I'll assert that the difficulty rose by exactly one. The sky's target is held in the private m_DestSkySettings field of GradientSky, so I'll read it by reflection with the Instance and NonPublic binding flags. I'll compare its m_Name with CurrentAreaType.ToString(). Checking the destination rather than the current sky avoids depending on how fast the blend runs. The reflection depends on that field name, and the file probably needs a System.Reflection using; I need to check that.